When a clock drops off after a restart or reset we asked for, the connection-lost event reports a separate reason instead of a timeout. Handlers that only watch for timeouts miss it. It should be reported as a timeout, with "we asked for this" carried alongside.

Today, when `op` comes back with `Result.TIMEOUT`, the code calls `Lost` with `CLOSED` if `restartRequested` is set, and with `TIMEOUT` otherwise. `CLOSED` exists only for that case. So one event, the clock going silent, gets two reasons, and the reason mixes what happened with whether we expected it. I could keep `CLOSED` and teach every handler about it. Instead I am dropping the enum value and always passing `TIMEOUT`. `Lost` or the event args then probably need to carry whether the restart was requested, as the new summary says. That way a single timeout path covers both cases and can check the flag where it matters.

Every remaining use of `Reason.CLOSED` elsewhere still needs a look and must move to the flag check. `PASS_CHANGE` stays as it is. A test should pin two things. A requested restart followed by a timeout raises `TIMEOUT` with the flag set. A plain timeout raises `TIMEOUT` with it clear.